The host's flags file cannot turn on the post-workout web page. When the host is started with a flags file that sets WolfUsePostworkoutWebview to true, that setting is ignored, so a finished workout never reaches the web-based post-workout page. We need the flags file to honour this switch, so that a workout whose log was posted ends on that page and loads the workouts site's post address. That lets the flow be exercised end to end against the host.

The flag service's default branch maps a feature flag to its own name only when the flag is in a fixed list. That list covers the console types, Feed.fm, captions, file logging, video buffer analytics and the toolbar, drawer and deep-link screens. Every other flag maps to null. WolfUsePostworkoutWebview is not in the list, so a value for it in the flags file is probably never looked up under that name, and the app falls back to its default post-workout screen. The fix is to add the flag to that `or` chain next to VideoBufferAnalytics, and to update the comment above it that lists the kept names. I am extending the existing whitelist rather than special-casing the flag elsewhere, because the other host-controllable switches already work this way.

The test should pin down the whole path. It writes a flags file that sets the dashboard and workouts webview URLs against the fake API and turns the flag on. It starts a manual workout from the treadmill board, skips the warm-up, runs 65 seconds, then presses stop twice. It should then wait for the host to start PostWorkoutWebviewView and assert that the output contains "web/workouts/post", which shows the page was built from the workouts URL. The temp flags file must be deleted in a finally block so a failure leaves nothing behind.